The live analysis screen's search-or-tag dialog has no end-to-end coverage, so a regression there would go unnoticed. That dialog is opened from the toolbar's tagging button. In it, the analyst clicks a player chip, types part of an action template's name and presses Enter. This should start recording the matching action with that player attached, and the action should be saved once recording stops. This flow is central to tagging during a live match, so it needs a test that drives the real UI with mouse and keyboard input. The test should confirm that the saved action carries the right template name and player.

The live analysis tests already open a session with a configuration, seek, click dialog buttons by their label and check what gets saved through `Saved(l)`. None of them covers the tagging dialog that `OpenTaggingPanelAsDialogCommand` opens. I want a test that runs through it the way a user would. I set up a config with two templates, "Goal" and "Tackle". Only "Goal" contains both the letters o and a, so typing "oa" probably only narrows the choice to Goal through fuzzy or subsequence matching. That fits my goal of checking that the search picks the match, though I still need to confirm how the matching actually ranks them. I also add one player, "Ronaldo", to `PlayersAndLabels`.

The player chip has no label I can click by text the way `Click` does. Instead I find the `Border` whose DataContext is a `PlayerOrLabelViewModel` named Ronaldo. I translate its centre into window coordinates and send a real mouse down and up. This means the file needs the UI.ViewModels namespace. I deliberately don't set state on the view model directly, because the aim is to catch breakage in the chip's hit-testing or in the dialog's focus handling. After the click I wait until `SearchTextBox` on the `SearchActionPlayerLabelBox` has focus before typing. Otherwise the keystrokes could go to the chip or get lost, and the test would be flaky. I use `Until` polling rather than fixed delays for the same reason.

Enter should start recording, so I wait for `NowRecordingActions` to become non-empty. Then I seek to 4 and stop that single action with `StopActionRecording`, because the test is about tagging, not about the stop UI. The assertion pins down three things. Exactly one action is saved. Its `ActionName` is "Goal". Its `PlayersAndLabels` holds exactly the chosen player, which guards against the player being dropped or duplicated when the dialog closes. I still need to check what `PlayersAndLabels` holds, a name or an id, so the comparison against "Ronaldo" matches what the code actually stores.